TaureauPotentiel does not fit the reworked copy and identity contracts. Its identity and type-name properties are tied to the copy interface, and its typed Copy is not. Code that copies through ICopyable(Of TaureauPotentiel) should get a TaureauPotentiel back. Code that reads an entity's identity should reach it through the common entity contract, the same way as for the other Belterex entities.

Today TaureauPotentiel maps IdentiteEntiteMetier and TypeEntiteMetier onto ICopyable(Of TaureauPotentiel), while its Shadows Copy, which returns DirectCast(MyBase.CopyCore(), TaureauPotentiel), implements nothing. BaseEntity now implements IEntity and binds its MustOverride IdentiteEntiteMetier and TypeEntiteMetier to it. That makes identity a base-level concern. ICopyable(Of T) is probably meant to carry only the typed Copy now, so the old Implements clauses on the overrides no longer match the interface. SuiviApca and TauxActiviteAgentCL need the same adjustment. I drop the Implements clauses from both overrides, since the base already satisfies IEntity through them. I then attach Copy to ICopyable(Of TaureauPotentiel).Copy. I considered adding a separate explicit-interface Copy, but that would just duplicate the shadowing method.

A test should call Copy through an ICopyable(Of TaureauPotentiel) reference and check that it returns a TaureauPotentiel. It should also read IdentiteEntiteMetier through IEntity. When _NumBovin is set, that value is "bull - herd"; the doc comment says it is empty when no bull number is set. It is also worth checking that a copy keeps the original's ObjectId, as the BaseEntity comment says it should, but that depends on how CopyCore behaves.